The session command provider no longer builds. The shared framework now lives under the Mythetech namespaces instead of Aldania. The core landing and run enums have also been renamed or trimmed: the landing-ready state, the pull-request landing method and the finished run statuses all have new names, and the separate "update pull request" method is gone.

This component needs to compile against the new names and behave as it does today:
- "land all ready repos" still skips pull requests and reports repos with no other way to land as left out.
- Reopening a finished run still asks for confirmation first.
- Landing descriptions still read correctly.

Today the provider imports Aldania.Framework.Infrastructure and its MessageBus namespace. Three parts of it depend on core enums:
- **Bulk landing** walks the session's repos whose RepoLanding.StateOf is ReadyToLand. For each one it takes the first available choice whose method is not LandingMethod.PullRequest. A repo with no such choice goes into the left-out list, not an error.
- **Reopen** loads the run summary and shows the confirmation dialog only for RunStatus.Completed or Failed. Any other status, or a null summary, goes straight to ReopenAsync.
- **Description helper** falls back to the repo's base branch as target for PullRequest and to the session branch otherwise. It words both Push and PullRequestUpdate as "Push to", and everything else as a merge.

The cause is purely upstream. The framework namespaces are now Mythetech, and the core enums changed underneath this file. ReadyToLand is now Ready, PullRequest is now OpenPullRequest, and PullRequestUpdate no longer exists. The run statuses I am matching here are probably Landed and ChangesNotPushed; the other UI shows ChangesNotPushed replacing PushFailed in the "Push Again" path. I am not adding aliases or a compatibility layer. The old names are gone from core, so the simplest correct fix is to point each use at its new counterpart and drop the switch arm for the removed member.

Edge cases need care. With PullRequestUpdate gone, every method other than Push now takes the merge wording. If core folded that behaviour into some other method, the wording would change quietly, so I still need to look at what LandingMethod now contains. The reopen condition becomes Landed or ChangesNotPushed. The old comment says "Completed and Failed", so I will reword it to talk about landed runs. I should still confirm that ChangesNotPushed really belongs with runs that should prompt, rather than a status that earlier meant something else. The base-branch fallback for OpenPullRequest must stay as it was for PullRequest. Other components get the same treatment: RunDetail, the settings editor, the dialogs and CheckList all move to Mythetech imports and the renamed enum members. MainLayout keeps the AldaniaProviders type name under the new namespace.

Tests should pin down several things:
- Bulk landing visits only repos in the Ready state.
- It never picks OpenPullRequest, even when that is the first available choice.
- A repo offering only a pull request lands in the left-out list.
- Reopen shows the dialog for Landed and ChangesNotPushed, and skips it for other statuses and for a missing summary.
- The description reads "Push to" for Push, and "Merge … into" the base branch for OpenPullRequest without a preview.